The home screen's card layout code carries a scroll-offset helper and a local that reads it, but nothing uses the value. It is dead code that suggests the layout depends on the current scroll position. Remove it so the code honestly reflects what the layout does.

In the layout routine, `curScroll` is assigned from `scrollViewContentOffset`. After that the loop walks the cards using only `cardXOffset` and `cardYOffset`, which start at zero. The assignment is never read. The property exists only to turn a null `contentOffset` into a zero vector, and as far as I can tell this local is its only reader. The comment above `documentArea` describes both members, so it is misleading too. I want the layout to clearly depend only on the card count, `cardWidth` and `boundsHeight`.

I'll delete the local and the property, and trim the comment so it only describes the content size. `documentArea` and the way it sets `contentSize` stay as they are. Before deleting the property I need to search the rest of the file and any partial class for other uses of `scrollViewContentOffset`. Reading `contentOffset` has no side effects, so behaviour should not change. The compile passing, plus the existing layout behaviour staying the same, is enough proof.